On the multi-Hz tympanometry screen, switching the graph layout fires the Ear change notification, but Ear keeps the layout it had when the view model was built. Bound views then redisplay the old ear. Ear should follow the current layout.

Right now the constructor sets Ear from graphConfigurationHolder.Principal.Layout a single time. The handler registered on the holder for c => c.Layout does two things: it raises EarPropertyName and calls UpdateData. It never writes Ear. The comment next to the initial assignment even states this: the value is captured once and never reassigned. So when the layout changes, listeners re-read Ear and get the stale value. The notification tells them something changed when nothing did, and the ear display falls out of step with the layout.

The fix is to reassign Ear from the holder's current Principal.Layout inside that handler, ahead of the notification and UpdateData. That way listeners and the data refresh both see the new value. I keep the initial assignment in the constructor, because the handler probably only fires on later changes. The comment needs updating to say that later changes now reassign Ear. The Ear setter might raise its own notification, so the event could fire twice. That needs a check, but it does no harm.

A test should build the view model, change Layout on the configuration, and assert two things: Ear equals the new layout, and the Ear change notification fired.